Connections to locally configured cameras are currently described only as "cacheable". That hides what actually makes them special: they come from local settings, not from remote discovery. Callers need to tell local connections apart from discovered ones, so connection handling can treat them correctly and the intent is clear.

GetLocalConnections takes the cameras from cameraListSettingService, drops duplicates by SerialNumber, and wraps each one in an AsyncDeviceConnection. Each wrapper gets an already-completed task built from the serial, address and port. It also passes canCache: true. That flag says how the connection may be treated, not what it is. The real distinction downstream code probably cares about is local versus discovered. So I am changing the AsyncDeviceConnection constructor parameter to isLocalConnection and passing true here. I am also rewording the comment to match.

This only works if AsyncDeviceConnection itself changes. I need to rename or replace the parameter and property, then update every other construction site and every reader of the old cache flag. Wherever caching was decided from that flag, I need to check that it now follows from locality and that the behaviour stays intended. A test should confirm that local cameras come out flagged as local, with one entry per serial number even when cameras are duplicated. It should also confirm that discovered connections are not flagged local.